Authentication provider capabilities are expressed as add/update/remove/auto-remove-access-control flags, which do not match what the user management screens need to know. LDAP users, for example, cannot be renamed or given passwords here, yet their authority should still be editable. Capabilities should instead say whether users can be added and removed, and whether name, password and authority can each be edited.

The local provider builds a static CAPABILITIES object with supportsUserAdd, supportsUserUpdate and supportsUserRemove, all true, plus supportsAutoRemoveAccessControl, also true. The LDAP provider sets the three user flags to false and auto-remove to true. That model cannot express "LDAP users may not change name or password, but an administrator may change their authority", because update is a single flag. Add and remove always share a value, so splitting them buys nothing. I am reshaping the constructor to take canAddAndRemoveUser, canEditUserName, canEditPassword and canEditAuthority. The local provider gets true for all four. LDAP gets false for the first three and true for authority.

The AuthenticationProviderCapabilities class and its properties have to change to match. Every caller that reads the old properties needs a look, probably the UI and user service code. That includes whatever relied on supportsAutoRemoveAccessControl, since that flag is dropped. The now-unused Ldap using in the LDAP provider can go. A test should pin the exact four values each provider reports.